The stretch panel only handles the controls it held when it first recorded its initial size. If a control is added or removed after that point, for example when a form fills the panel in code and then sets its bounds, resizing either leaves the newcomer unscaled or fails because the recorded data no longer matches. Controls added later should stretch along with the rest, without error dialogs.

The panel keeps a baseline: sizLoadSize, plus rctCtlRect and fntCtlFont indexed by position in Me.Controls. subResize probably scales each control from those entries, so it assumes the arrays line up one-to-one with the current controls. Once the count changes, that assumption fails. I will pull the recording into one routine, subSetInitSize, which stores the size and redims both arrays from the current controls. A second routine, subSetControl, re-records whenever rctCtlRect is missing or its length differs from Me.Controls.Count. It does nothing while sizLoadSize is still empty, so it cannot set a baseline before one has first been recorded. This is simpler than tracking each added or removed control. I still need to find where the baseline is first taken and where resizing starts, and call these routines there. I also need to check that subResize calls subSetControl before it reads the arrays.

The catch is that re-recording takes the current bounds, fonts and size as the new baseline. Scaling after the change is therefore relative to the moment the count changed, not to the very first load. A control swapped for another in the same position keeps the count the same and is not noticed. A test should host the panel, record its baseline, add a control, and resize. Every control, the new one included, should then scale in proportion, and no message box should appear.